Other parts of the codebase are moving types between namespaces, and this scanning code refers to the batch-scan and classifier data access classes through a short, relative name that no longer reliably resolves to the classes in Meldanix.Core.Data. The scanning code should keep building, and it should keep binding to exactly those core data access classes, whatever sits next to them in the namespace tree. Document sequencing, document deletion and the clearing of classifier tables must behave exactly as they do today.

Inside the Meldanix.Core.Scanning namespace, the code creates BatchScanDataAccess and ClassifierDataAccess through the partial name "Data.". C# resolves that name by walking outward from the current namespace, so it currently lands on Meldanix.Core.Data. The related work shuffles namespaces: it adds a using of Meldanix.Scanning in the core data layer, qualifies Update<> as Meldanix.Data.Update<>, and qualifies ScanProcessManager with Routing. With that going on, a bare "Data" is fragile. It can bind to a different namespace, or become ambiguous, as soon as a nearer one shows up. The five construction sites in this file share that weakness: sequencing a moved document, sequencing a newly created document, deleting documents and their crawler docs, and DeleteTableData.

I will spell out the full Meldanix.Core.Data path at each site. A using directive or an alias at the top is the other route, but the file's existing usings may already bring other namespaces into scope that contain a "Data" member, so a directive could bring back the same ambiguity. The fully qualified name leaves nothing for the compiler to pick between. That also matches how two of the other files in this work resolve their clashes, by qualifying at the point of use. Nothing about behaviour changes. The constructors still take _session, and the calls to AddOrUpdateDocumentInTheSequenceTable, DeleteCrawlerDocs and the Classification-only clearing stay exactly as they are.

Other files in the scanning area probably use the same relative "Data." form and still need a look. The real check is that the solution compiles with no ambiguity errors. Beyond that, existing tests should confirm that a document's sequence row is still written with the batch ID, document ID and position. They should also confirm that an empty documentIDs list still skips deletion, and that deleting documents still removes their crawler documents.